When a list-like collection's AddRange or InsertRange is given a lazily produced sequence, the OnAdded event can report different items than the ones actually stored. This happens when the sequence yields something different each time it is enumerated. The event must report exactly the items that were added, so that subscribers stay in sync with the list's contents.

AddRange and InsertRange hand the incoming IEnumerable<T> straight to the base List<T> method. They then call items.ToList(), enumerating the sequence a second time, to build the argument for OnAdded. A deferred query, an iterator with side effects, or a generator that produces new objects gets enumerated twice. The list stores one set of items, and subscribers get a second set that may differ in content, count or object identity. Expensive sequences also pay twice. The comment in AddRange already admits this.

I will materialize the sequence once with ToList(), pass that list to base.AddRange or base.InsertRange, and pass the same list to OnAdded. The same fix goes into InsertRange, which has the same flaw. A test should feed an iterator that yields fresh objects on every pass and assert that the items in the event are the same references as the ones in the collection. It should also assert that the source is enumerated only once.